The game-flow tests pass even when a script throws: Unity prints the exception to the console and the run carries on. Leaving a match from the loading screen also fails, because the map's advert tour finds no adverts in the test setup. The tests should catch thrown exceptions and give a realistic advert list.

Right now the Play helper's join sets up a Menu_Details with a name, mail and one master IP, but advers_pics stays empty. The map probably reads those adverts while the loading screen draws after a player leaves before choosing a team, so that path throws, and no test would notice. Unity reports script errors through the console, which Play already gathers into Log. So the simplest check is a property that looks for any entry containing "Exception:". That catches all thrown exceptions in one place, rather than every test having to assert on state that only happens to break after a failure.

I'll add four empty advertisement_detail entries in the join setup so the advert tour has something to walk through. I need to check that four is enough for whatever indexes the tour uses. Then the network and round tests assert Threw is false at the end and print the Log as the message. One test should leave from the loading screen, wait out the tour, and end up back in S0 with no exception.